After a guard assistance or NIE request is approved or denied, the grid should drop exactly that entry and stay in step with the data behind it. Today the removal goes only through the grid, so a count check cannot tell whether the right entry disappeared or whether the underlying table still holds it.

Today, in FormGuardias, an "OK" reply from the service calls DataGridView2.Rows.Remove on CurrentRow, in both the approve path and the deniegaGuardias path. FormPeticionesInternet does the same after a successful print or after BAJAdpeticiones. The grid is data-bound, so removing the view's row leaves the data source handling to the grid. I would rather act on the data itself: cast CurrentRow.DataBoundItem to DataRowView and call Delete(). That marks the DataRow deleted, and the view drops it by its own change notification. It makes the intent plain, takes out the specific record, and keeps the DataTable consistent if it is re-sorted or re-filtered.

The cast assumes every one of these grids is bound to a DataTable or DataView, which I still need to confirm. I also need to check that nothing later pushes the table back through an adapter, because a deleted row there would become a real DELETE. The tests should pin down the identity of what is removed. For guardias, the row with CLAVEUNICA 1 should be absent after approval. For peticiones, the remaining keys should equal the earlier ones minus 3, not just a smaller count.